The codebase mixes two styles. Summary comments open with a lowercase word in some places and a capital in others, and expression-bodied members (`=>`) sit next to full block bodies. Comments above classes, members and methods should start with a capital letter. Accessors and one-line methods should use ordinary block bodies. The aim is one consistent convention across the project, with no change in behaviour.

In the Roland ball code, the comments on Unroll, ballAnimSync, FixedUpdate and EditorSplineNodes start lowercase. The getter of RolandBallBounce.entityToIgnoreCollisionsWith is an expression body returning `ignored`, while its setter right below is a block. I'm capitalising the first word of each comment and leaving the rest of the wording as is. The getter becomes a block that returns `ignored`, which makes it match its own setter. It still returns the same field, and the setter is untouched.

This is a style sweep, so the other affected files need the same treatment. Some comments have no space after the slashes (`//keeps`). There I only change the letter and leave the spacing alone, because altering it would widen the sweep beyond its aim. Expression-bodied overrides such as the `team` property and one-line methods like Awake or Spawn turn into block bodies. Logic has to stay identical, including null-coalescing lazy initialisers like `cc`. No test can tell the difference in behaviour. The check is that everything still compiles and existing tests still pass.